In the date value suggestions, the variable holding the start of the "earlier date up to today" range is named as if it were one week back, but the range actually starts 30 days before today. The name should match what the code computes, so the code isn't misread or "fixed" to seven days.

Right now the value list builds a few date strings in the "yyyy/MM/dd" custom format. There is today, a 00:00..23:59 range for today, and a range from an earlier date up to today joined with "..". The start of that last range is stored in one_week_ago, but it is computed by subtracting TimeSpan.FromDays(30) from DateTime.Today. So the name says a week while the value is about a month back. The mismatch is only in the name, and it invites a reader to "correct" the span to 7 days. That would silently change what users are offered.

I'm keeping the 30-day span, because that is what users see today. I'm renaming the variable to one_month_ago in its declaration, its assignment and its single use in the range item. Nothing else depends on the local, so the output strings stay exactly as they are. A test could check that the range suggestion starts 30 days before today and ends today, in the same format.